The view classes refer to their base class and query type as [AS].Comum.clsViewBase and [AS].Comum.clsQuery. Inside this project those partial names can resolve to the wrong namespace and break the build. Every view should keep inheriting from and overriding against the real shared-library types.

Each view class, including clsView_DATAVIEW_CONTRATO_ITEM, inherits [AS].Comum.clsViewBase and overrides AdicionaSQL with a parameter typed [AS].Comum.clsQuery. VB resolves a qualified name starting from the current namespace outward. If the project's root namespace, or something nested under it, also has a segment called AS or Comum, the name probably binds to that inner namespace and not the library. Then the Inherits and the override signature stop matching. The Imports [AS].Comum at the top of the file has the same ambiguity, but I'm leaving it as is for now.

I'll prefix both references with Global. so they always resolve from the root. I'm choosing this over renaming namespaces or adding an import alias because it is local and needs no other edits. The SQL built in AdicionaSQL does not change. The same edit applies to every view that names these types: the DATAVIEW views, the Cadastros views, the VariavelAnual CONTACONTABIL view and the VW_* views. The test is that the project compiles and each view still overrides AdicionaSQL.